The person enumerations mix two vocabularies. The case model talks about the customer and the partner (Kunde, Partner, Ehepartner), but assignments and the liability-risk PDF sections refer to people as Person1 and Person2. The assignment enum is sometimes used with customer/spouse names and sometimes with numbered ones. Readers must keep translating "Person2" into "the partner", which invites mix-ups such as filtering out the wrong person when there is no partner. The enum values should use the same customer/partner terms everywhere, and generated PDFs and calculations must behave exactly as before.

In the liability-risk section of the PDF generator, the list of affected persons starts with ePerson3P_VI.Person1. Person2 is appended when hasPartner is true, and children follow. For vehicles, watercraft, aircraft, other land vehicles and animals, owners come from PersonsForAssetType, and every Person2 entry is removed when there is no partner. Hunting and volunteering add Person1 or Person2 from currentCase.Kunde and currentCase.Partner. Rented property, photovoltaic systems and oil tanks add Person1, plus Person2 when a partner exists, if any property in the list matches. So Person1 always means the customer and Person2 always means the partner. The code already reaches for Kunde and Partner on the case object one line away, and the numbered name adds nothing but a translation step.

The same pattern shows up with eZuordnung elsewhere. The Gehaltsrechner company calculation creates the first employee with Person1 and the second with Person2 when AnzahlPersonen is greater than 1. The data loader reads the KUNDE node only for Person1. The pension view model picks the customer's birth date only for Person1. Another calculator already writes eZuordnung.Kunde and eZuordnung.Ehepartner, so the enum seems to carry both vocabularies for the same two people. That is the real problem: one concept, two sets of names.

I want one vocabulary, customer and partner, for both ePerson3P_VI and eZuordnung, and every usage moved onto it. I could add aliases that share underlying values and leave existing calls alone. That keeps the confusion alive and makes comparisons like Zuordnung == Person1 look correct while readers can't tell which name is canonical. I could also keep Person1/Person2 and only clarify comments, but the comments already carry the mapping and it still confuses people. Renaming the members and updating every call site is mechanical, and the compiler catches what I miss. In the PDF file every Person1 becomes the customer member and every Person2 becomes the partner member. The conditions, hasPartner checks, RemoveAll filters and section order stay as they are.

The risky part is anything that depends on the names or values rather than the symbols. If either enum is persisted by numeric value, the underlying values must not move, so the renamed members must keep their positions or explicit values. If anything serializes by name, such as XML in the case files, reflection or string parsing, a rename changes what is written and what can be read back. That still needs a look before I rename. ZuordnungsConverter turns assignments into display strings for combo boxes, and it probably switches on these members too. Its output text must stay the same, or saved selections and UI labels will shift. WerteFuerPersonen likewise maps ePerson3P_VI to names for the PDF and must keep printing the customer's and partner's names.

Beyond the files touched here, every switch, converter, XAML binding and test referencing the old members has to move. If eZuordnung ends up with both Partner and the older Ehepartner, I need to decide whether Ehepartner stays as an alias or goes. Leaving two names for the spouse would reintroduce the ambiguity I am removing.

Tests should pin down behaviour, not names. One should check that the underlying numeric values of the customer and partner members match what Person1 and Person2 had. Another should confirm the converter produces the same strings for each assignment. For the PDF, a single-person case and a partner case should produce the same holder lists for vehicles, hunting, volunteering, rented property, photovoltaic systems and oil tanks as before. In particular, the partner must never appear when hasPartner is false. Loading an existing case file should still fill the customer from KUNDE and the spouse from EHEPARTNER.